Opening the gift dialog and pressing "receive all" before the gift list has arrived, or after the list request fails, throws a NullReferenceException. That early tap should do nothing and take nothing. The dialog should stay usable, so that single gifts can still be claimed afterwards.

In GiftDlg, giftItemLIst is only assigned in OnResponsGiftList when the result is 0 and giftList is non-null. Until then, or after a failed call, it stays null. OnClickAllReciveButton reads giftItemLIst.Count first thing, so an early tap dereferences null. The comment in OnResponsGiftList already calls out this hazard. The fix is to add a null check to the guard's front, alongside the existing Count and grid childCount checks, so the click just returns. I prefer this over setting the list to an empty list on failure, because the guard covers both the not-yet-loaded case and the failed case in one place. I also update the comment to say the button now checks. The grid check stays, since itemCnt-0 gifts have no row.

The test opens the gift dialog and immediately calls OnClickAllReciveButton with no wait in between, so the list probably hasn't landed yet. It asserts that no player NullReferenceException appears. It then claims GiftDlgItem#1 and checks that gold rises by exactly 1000, which shows the early tap took nothing.